The guard field in the platform sound fade script is named `doFade`, which reads like a request to start a fade. In fact it is true while a fade is running and blocks new ones. Rename it so the name says what it tracks, without changing behaviour.

In `Update`, when the flag is false, the code checks `sigillo.done`. It sets the flag to true and starts a half-second `DOFade` on `platGoSource`, toward 1 or toward 0. The `OnComplete` callback clears the flag again. The summary comment already explains this: the flag blocks new tweens until the current fade finishes. So the flag means "a fade is in progress." The name `doFade` suggests the opposite, a trigger you set to make a fade happen. That invites someone to flip it the wrong way. I rename it to `fading`, which matches both the comment and how the flag is used.

The change is purely a rename. Every read and write changes together: the guard check, both assignments before the tweens, and both completion delegates. Nothing else happens. The field is private by default, so other files probably cannot depend on it. The existing doc comment still fits unchanged. No test is needed beyond confirming the script compiles and the fades behave as before.